The result tracking screen still looks up the names of observation order fields through `ObservationOrder.ColumnNames`. The business object layer is moving away from that scheme, and its sibling screens are moving with it. This screen has to follow so that it keeps building.

The screen must keep working exactly as users see it today:
- orders sorted newest result first,
- the observation list grouped by test,
- a blank result date or status shown correctly,
- the "all result statuses" filter still matching statuses 1 through 9.

Every name must go through the entity's property names rather than database column names.

Right now this screen calls `ObservationOrder.ColumnNames` wherever it sorts, checks for nulls, or builds the status qualifier. Every order lookup sorts its list by `ResultDate` descending. That covers the plain patient lookup, the five date-type branches for ordered, collected, received, performed and resulted, and the per-observation variants of all of these. The observation grid sorts by `ObservationUid` ascending to group orders of the same test. The grid fill asks `IsDBNullValue` about `ResultDate` and `ResultStatusID`. If the status is null, it writes 0 onto the order itself. `mGetAllResultStatusQualifier` builds "(ResultStatusID = 1 or ... or ResultStatusID = 9)" from the same constant.

The need comes from the business object side. `ObservationOrder` now gets a `PropertyNames` holder with `LastModifiedDate`, `ObservationUid`, `ResultDate` and `ResultStatusID`. Other callers are moving to it too: the case management vitals sort, and the `ViewResultTracking` sort orderings and qualifiers. `Sort`, `IsDBNullValue` and the Neo qualifier strings all work against entity properties, so a property name is what they should be given. The `Find` qualifier strings in this file already use property names such as `PatientUid`, `OrderDate` and `ExtractDate`. That makes the status qualifier the odd one out.

I could inline string literals like "ResultDate" and drop the dependency entirely. I prefer the named constants, because the compiler catches a typo or a removed property. The file already leans on a constant holder, so swapping `ColumnNames` for `PropertyNames` keeps the code shape and the diff small. Keeping `ColumnNames` as a parallel alias would leave two sources of truth, and the rest of the codebase is moving off it.

The string values in the new holder are "ResultDate", "ObservationUid" and "ResultStatusID". Those probably match what the old constants held, so behaviour should not change. I still want to confirm that the old column names did not differ in spelling or case. If they did, the sort or the null check may have been misbehaving quietly, and this change would alter results. I also need to check that `IsDBNullValue` resolves its argument against the property map rather than the raw row columns. If it only looks at raw columns, passing a property name would only work where the two happen to coincide.

The default branch of the date-type switches sets the list to null and never calls `Sort`, and that stays as it is. Leftover comments matter as well. The summary on `mGetAllResultStatusQualifier` mentions the constant holder, and I'll update its reference along with the code. I should also search the rest of the project for remaining `ObservationOrder.ColumnNames` uses, because removing or retiring that holder would break them.

A test should pin down these behaviours:
- Orders with mixed result dates come back in descending `ResultDate` order from each lookup, the date-range variants included.
- The grouping sort puts equal `ObservationUid` values next to each other.
- An order with a null `ResultStatusID` ends up with status 0 and does not throw.
- An order with a null result date leaves that grid cell empty.
- `mGetAllResultStatusQualifier` returns exactly the parenthesised string with statuses 1 through 9 joined by " or ".
- An out-of-range date type still yields null.